In the A210 journal screen, the local variable holding the logged-on user's manager record is named `mySscMgr`. That name doesn't say what the value is. Similar lookups elsewhere in the journal code use names that are just as unclear. The variable should get a descriptive name used the same way across these screens, so readers can tell what the value holds. Behaviour must stay exactly the same.

In two places in this A210 file, the code looks up the entry in `Controller.MgrList` whose `Id` matches `Controller.LogOnUser.MgrId`. It passes that entry, with `Controller.BuGroup`, to `JournalCommonTools.GetAttachedBuGroupText` and writes the result into row 0 of `CalculateInfo`. The first place is the parent-subsidiary branch that sets `DataRowCount` to 3. The second is the "Ssc20" branch, which also sets `RefDialogBu.ShowAllEntityCheckBoxEnabled`. Both call the local `mySscMgr`. The value is simply the logged-on user's manager, whatever the app, so the name suggests a meaning it doesn't have.

I'll rename it to `logOnMgr` in both places. That matches the name I'm giving the same lookup in the A250 screen, which currently uses `skei`. Both occurrences are method-local `var` declarations, so no other code depends on the name. This is a rename only. The `Find` predicate, the null case when no manager matches, and the row text all stay as they are. Any check would simply confirm that row 0 still shows the same bu-group text, including when no manager matches and `Find` returns null. Nearby unclear locals in other journal screens, such as `selectedUserList`, `logOnSpell` and `makejutype`, also get clearer names in the same sweep.